A product category's sort order (STT) is currently always equal to its category code (LoaiHang), so the stored STT value is ignored. Categories should keep their own sort position, independent of the code, so that display order can be set separately from the identifier.

Right now setLoaiHang in the LoaiHang controller fills Cls_LoaiHang.STT by converting dr["LoaiHang"]. Its doc comment even says the sort order always equals the category code. Whatever sits in the STT column never gets used, and that ties ordering to the code. The fix is to read STT from dr["STT"] and rewrite the comment to match. I'm not deriving STT from the code with a fallback, because that would keep the two coupled, which is the thing the request wants gone.

The tests currently encode the old coupling. After saving and reloading, one test checks Rows[1]["STT"] equal to 2, which is just the code echoed back. With STT read from its own column, an unset value probably stays 0, so that assertion becomes 0. I still need to confirm how the save path defaults STT. Tests that build a category row, like J8_DonGiaKhachHang_TaoLamMoiVaLayGia, now have to supply STT explicitly, because Convert.ToInt32 on a missing or DBNull value may throw. Other callers that build LoaiHang rows probably need the same look.